The general enum helpers (reading EnumMeta values, the story-name attributes, and matching enum values) share one class with members that reach into game classes such as GameManager, the parameter manager and CharacterDefine. The story-name readers also only accept ENEMY_ID. So the pure helpers cannot be compiled or unit-tested without the whole game. The pure part should build and be testable alone, with the story-name readers working on any enum. Every existing call site must keep working unchanged.

Right now EnumExtensions mixes two kinds of member. GetVariable, the color reader, the matching helpers and _GetAttribute only use reflection over attributes. GetText calls GameManager.GetInstance().GetParamManager().GetMessage for texts starting with "IDC_", and ToPlayerIndex depends on CharacterDefine.PLAYER_TYPE. GetDeadStoryName and GetAppearanceStoryName are typed to ENEMY_ID even though their bodies only call _GetAttribute. Anything that compiles this file therefore drags in the game. GameObjectExtensions and FsStringUtility have the same problem through UIUtility.

I'm making the class partial and moving GetText, the MESSAGE_ID_PREFIX constant and ToPlayerIndex into a second part. Extension-method callers see one class, so no call site changes. A new class name would force edits everywhere these are used, so I'm not doing that. I'm widening the story-name readers to Enum, which also drops the ENEMY_ID dependency. Existing ENEMY_ID calls still bind, and an enum without the attribute just returns null. Partial parts already share private members, so GetText still reaches _GetAttribute. I'm making it internal anyway, probably so other helpers in the assembly can use it. I'm splitting GameObjectExtensions and FsStringUtility the same way, putting the UIUtility wrappers into their own parts.

The unit tests currently call MahotobiUtility, MapUtility and NetworkUtility, which won't be in a standalone build. I'll swap them for checks that stay inside the pure parts. NumberUtility.PadZero(42, 7) should give "0000042", and AddComma should still insert commas. A Match/Pattern/Default chain should map ARMOR_TYPE_ATTACH to its equip slot and ARMOR_TYPE_NONE to the default. GetVariable on NetworkDefine.ERR_HANDLE_TYPE.RELOGIN should return "T5", which pins down the attribute reading.